The console host's start test only proves that the server listens on the URL from an additional settings file and stops cleanly on SIGTERM. It never checks that the databases get created. It also runs against the default data folder and can run at the same time as other tests that start a server. The test should give the server its own data folder through settings and confirm that the core database file exists there after shutdown.

Today ServerStartTests writes an additional settings file that holds only the server URL, starts ServerProcess, waits for it to serve, and then checks the exit code and the "Stopped." output. Because no dataDir is set, the process probably falls back to the default "Data" folder that DataDir() resolves. That folder is shared, and the test proves nothing about database initialization. Now that the server initializes its databases at startup, a second server pointed at the same folder is refused with "Cannot acquire lock for database 'Document'". So sharing a folder, or running in parallel with DatabaseInitializationTests, can make these tests flaky.

I'll write a unique "mts-" plus a GUID path into the same additional settings file, next to the URL, rather than into the main settings. That also exercises dataDir being picked up from an additional source. I'll rename the test to say it creates the database. I'll put it in the ServerProcess xunit collection so it runs serially with the other process-starting tests, and the matching collection definition probably needs a look. After termination, the test should assert that ManicTimeCore.db exists in that folder. The path goes into JSON unescaped, which is fine on Unix temp paths but would break on Windows backslashes.